The scan-mode combo on the print direction panel can end up enabled when it should not be. With no job selected, a ready printer still unlocks it. A job-selection update can also unlock it while the printer is paused, printing or updating firmware, depending on which update runs last. The combo should be enabled only when every condition holds together.

PrintDirectionControl has two queued paths that each write ScanModeControl.Enabled. The job-selection delegate sets it from SelectedPreviewElement_Single alone: a job must be selected and must not be Printing. Update_ScanModeControlEnable sets it from the printer status alone. Whichever runs last wins. So a Ready status with no selection enables the combo, and a selection change during Printing or Printing_Pause can re-enable it. I'll make a single writer. Update_ScanModeControlEnable ANDs the status result with the job check, and the selection delegate calls it with PrinterStatusDLL.PrinterStatus_Get() instead of writing Enabled itself. Both queued paths then compute the same combined answer, so their order stops mattering. I'll drop the class comment that documents the race and reword the switch comment to say that unlisted statuses defer to the job.

For tests, the startup test should assert that with the printer Ready and no selected job the combo stays disabled. The job test should wait until, after a job is selected and before printing starts, the combo becomes enabled.